When a quest starts, the battle can begin its first turn as soon as the first player character is on the field, while the enemies are still being placed. A player tapping early gets shots that do not match the enemies the quest actually has. The first turn should wait until the whole field, players and enemies, has loaded, so 1-1-1's two enemies always take exactly two shots. The stamina-refusal quest tests also depend on whatever stamina the account happens to have; they should set up their own shortfall.

In BattleSystem's INIT step, the game moves to MAIN and PLAYER_TURN once AlivePlList1 has anyone in it and SyncStep(eGSTEP.MAIN) agrees. Nothing there checks whether the quest has finished loading the field. The first player can arrive before the enemies are placed, so input is accepted against a half-built field. I will gate that transition on Quest.getInstance() reporting isProgressFinish. If there is no Quest instance, the old behaviour stays, so battles that start without one are not held forever. I am keeping the check in the INIT condition rather than delaying the player spawn, because the spawn order is not what goes wrong. Starting the turn early is, and this is the one place that decides it.

The test should reproduce the bad timing on purpose. It enters story mode, picks 1-1-1 and starts it. It waits past the scenes until BattleSystem exists and AlivePlList1.Count > 0. From that point it taps the PlInputSystem object on every frame, through the placement window and beyond, until the result screen's btn_next appears. It counts a shot each time MainStep was INPUT_WAIT before the tap and PLAYER_ATTACK right after it. The count has to be exactly 2, one per enemy. A larger number would mean taps were turning into attacks the quest's enemies do not account for. A smaller one would mean the loop missed the input window. Tapping every frame is the point: it is the most aggressive player, and any early window would show up.

The existing stamina tests worry me. They assume quest 1-1-2 and the raid boss 森の奥 cost more than the account has. The cost is 40, so that assumption is fragile. I will set the account's stamina record, from GameServer.QuestApis.Of, to 30 explicitly. I will also set StaminaTime to the server clock so regeneration between setup and the request cannot refill it past 40. Then the refusal does not depend on starting values. In the story test, 1-1-1 is meant to be accepted right after the refusal, so I raise the stamina to 50 before going back. That way acceptance does not depend on what remains either. The raid test takes its account from Accounts.Single(), which assumes one account there; that holds for this setup.

Elsewhere, LLState_QuestCheck sets LLState_Lobby_RaidBattle.IsImmediateChange once the quest start result is saved, so the lobby returns to the raid tab after the result. The tests here do not assert that. It probably needs its own coverage, or at least a look to see that the story-mode flow is not sent to the raid tab when it should not be.

Edge cases: the Quest singleton may linger from an earlier battle with isProgressFinish already true. That would reopen the early window, and it still needs a look. The new test would only catch it when it runs after another quest in the same process.